The DCOM application wrapper never reaches the instance it stands for. Getting it by AppID, or building it from a full WMI path such as one ending in "cimv2:Win32_DCOMApplication.AppID=...", produces WQL SELECT text that is then used as the object's path, so binding fails. It should bind directly to the single keyed instance, with AppIDs that contain quotes or backslashes still working.

Today the lazy getter builds "SELECT * FROM Win32_DCOMApplication WHERE ( AppID = "...")" and passes it to the ManagementObject constructor that takes a scope and a path. The Scope/Query constructor does the same: it cuts the text after "CIMV2:" and then rewrites "Class.Key=value" into a SELECT before wrapping it in a ManagementPath. ManagementObject expects an object path, not a query. That string is not a valid path, so binding probably fails with an invalid-path error the first time the object is used. The text after "CIMV2:" is already a relative path, so the rewrite does harm.

I could switch to ManagementObjectSearcher to keep the query, but that returns a collection when I need one keyed instance, and the class exposes a single bound object. So I build the relative key path Win32_DCOMApplication.AppID="..." and keep the escaping as it is: backslashes doubled first, then quotes, and a null AppID gives AppID="". In the Scope constructor I drop the rewrite and pass the cut text straight to ManagementPath. That also stops a "CIMV2:" path with no '.' from throwing in Substring. Text without the marker is still used unchanged. Sibling wrappers such as NetworkClient, Desktop and the PerfRawData classes use the same pattern and need the same fix. A test should check the exact path string for a plain AppID, one containing a quote and a backslash, and null. It should also check that a full "\\host\root\cimv2:Class.Key=..." path ends up as the relative path.